The app's view models still mark their command methods with the old `[ICommand]` attribute, and a few properties use `[AlsoNotifyChangeFor]`. The MVVM toolkit version the project is moving to no longer accepts these names, so the view models stop generating their commands and the build breaks. The home view model needs its buttons to keep working after the upgrade: hymn, language, programmes, preface, site, manual, contents, about, youth, contact and Telegram. Every command the pages bind to should keep its current name and behaviour, so no XAML has to be touched.

This view model exposes its navigation actions as `async void` methods marked `[ICommand]`. The toolkit's source generator turns each one into a command property such as `ShowHYMNPageCommand` or `ShowTOCPageCommand`, and the pages bind to those. Most of the methods push a page onto `Application.Current.MainPage.Navigation`, either as a normal push or as a modal. `ShowVALTETIASite` opens the browser, and `ShowTelegram` first checks the `tg` scheme. `ShowManualPage` and `ShowTOCPage` also guard against a second tap while a push is still running. In the newer toolkit the attribute is named `[RelayCommand]`, so the old name probably no longer resolves and nothing gets generated.

The fix is a straight rename of the attribute on every method here. The other view models need the same rename, and `[AlsoNotifyChangeFor]` becomes `[NotifyPropertyChangedFor]` where it is used. I am not reshaping the methods. Turning the `async void` handlers into `async Task` would make the generator emit async commands, and that changes execution and reentrancy behaviour. That is a separate decision, so I will keep the signatures and the tap guards as they are. Because the method names stay the same, the generated command names should stay the same, since none of them carries an "On" prefix or an "Async" suffix that the generator would strip. One thing does need checking: in the social-links view model the site property is renamed to `ValteTiaSite`, probably because of how the newer generator names properties. Any binding to the old property name still needs a look.

To verify, the project must build, and each command property the XAML references must exist and be non-null on this view model. Invoking a command such as `ShowAboutPageCommand` should still push the matching page. Invoking `ShowContactPageCommand` or `ShowHYMNPageCommand` should still push modally.